When a search finds no files, the status bar reads "Total Files: " with no number. It should say 0. Also, clicking the same column header a second time reverses the group order but leaves the items inside each group in ascending order. A repeated click should reverse the items as well.

In ScriptCompleted the count is formatted with "#,###". That custom format prints nothing for zero, so an empty result leaves the label as a bare "Total Files: ". Switching to "#,##0" keeps the thousands separator and forces at least one digit. Other views and the Excel reports use the same pattern for their member and file counts, so they should get the same fix. Those reports probably also need a look at how they write an empty data block.

In ItemSorter.Compare, the value after the column comparison and the file-name and full-path tie-breaks is returned unchanged. mySortOrder, which toggles between clicks, therefore never reaches the item order, even though the groups reverse. I'll negate the result when the order isn't Ascending rather than add descending branches to every comparer. Tie-breaks flip too, which keeps the order deterministic. A test should check that two clicks on one column give exactly the reverse sequence, and that zero results display "0".